FindAllRationalRoots hands back tuples whose element names, root and multiplicity, are lower-case. That clashes with .NET naming conventions for public tuple elements and reads oddly next to the rest of the public API. Callers should be able to read the result as Root and Multiplicity instead.

Today the public method FindAllRationalRoots on OneVariablePolynomial returns a List<(Rational root, int multiplicity)>. The same lower-case names are repeated in the local list it builds. FindRationalRootsOnly projects with r.root. Tuple element names are part of the method's public surface, so callers write result.root. That is inconsistent with the PascalCase members used elsewhere in the project. I'm renaming the elements to Root and Multiplicity in the return type and in the local list declaration, and updating the Select in FindRationalRootsOnly to r.Root.

Tuple element names are not part of the runtime type, so this compiles to the same shape. Any caller that reads the results by name (.root, .multiplicity) still needs a look, because those accesses will stop compiling. Callers that deconstruct positionally are unaffected. A test should read Root and Multiplicity by name on a polynomial with a repeated root, and check that FindRationalRootsOnly still returns the same roots.